In both line-ending conversion routines, `insertCRLF` and `insertLF`, the byte read from the buffer on each step sits in a local called `b2`. The name says nothing about what it holds and suggests a missing `b1`, which slows down anyone reading the loops. The variable should have a name that describes its role. How both conversions behave must stay exactly the same.

In `insertCRLF` and `insertLF`, each pass of the inner loop reads `buffer[index]` into `b2`. It is compared with 0x0A to count line feeds against `fullLevel`, and then it is pushed into `ring` after a `Dequeue`. There is no `b1` or any other numbered companion in these methods. The suffix only invites the question of what the "first" byte was. I am renaming it to `current`, because it is the byte being examined on this iteration, and that reads naturally next to `ring`, `combo` and `count`. I am making the same rename in both methods so the two near-identical loops still line up when compared side by side.

This is a rename only. The declaration, the assignment, the 0x0A comparison and the `Enqueue` call change their identifier and nothing else. No condition, bound or buffer handling is touched. The comments already speak of "bytes" and "the line feed" rather than of the variable, so they need no edit. I still want to check that no other reference to `b2` remains further down either method, for example in the `combo` writes. The compiler would flag a leftover, but a stale mention in a comment would not be flagged. For testing, the existing conversions should produce byte-for-byte identical output on inputs with single and repeated line feeds, including input where the line-feed count reaches `fullLevel`.